The override that fills a category document's addition properties for indexing is hard to read. It reassigns one nullable local, oddly named `IsReferencedPropName`, before every `TryAddProps` call. That doubles the line count and buries which key goes with which entity property. It also makes the `IsDeleted` entry, which another service depends on by name, easy to overlook. I'd like the method rewritten so each key and value pair reads on one line. The same keys, values and order must be kept, and the comment warning about `IsDeleted` must stay attached to that entry.

Today the method calls `base.BuildAdditionProperties`, takes `document.AdditionProperties`, and then declares a nullable string local `IsReferencedPropName`. For each of fifteen entity members, from `DisplayName` through `IsActive` and finally `IsDeleted`, it assigns a literal name to that local and passes it to `TryAddProps` along with the matching entity value. The local carries no state between calls. It is overwritten before every use, and nothing reads it afterwards. Its name suggests it marks something as "referenced", which is unclear and probably misleading. The only real content is the pairing of a string key with a property, and the reassignments hide that.

The fix I want is to pass each literal straight into `TryAddProps` and drop the local entirely. I could swap the literals for `nameof(entity.X)`, which the code almost invites, since most keys match property names. But that ties the index key to the C# member name. The comment says `IndexedBaseCategoryService` filters on the `IsDeleted` name, and renaming it would hide or reveal deleted categories in searches. Keeping plain string literals means a refactor rename cannot silently change a stored key. The lowercase `c_left`, `c_level` and `c_right` keys also stay exactly as they are. A table-driven loop would be another option, but it would lose the per-call typing of the values that `TryAddProps` may overload on. So I'm keeping direct calls.

The edge cases are mostly about preserving behaviour. Every key string must stay character-for-character identical, including the casing of `MetaContentType`, `CompletePath` and the `c_` keys. The call order stays the same, in case `TryAddProps` or later consumers care about insertion order. The base call still runs first. The `IsDeleted` comment moves with its call so the warning still sits right above the line it describes. Nothing outside this method should need to change, because the local was private to it. Still, I should check that no other generated or sibling builder classes share this pattern and are expected to match.

A test should build a category entity with a distinct value for every listed property and run `BuildAdditionProperties`. It should then assert that `AdditionProperties` holds exactly those fifteen keys with the right values, especially `IsDeleted`. That pins down the contract the search service relies on, whatever the method's shape.